Several spots in the editor's form code carry redundant expressions. These include identity LINQ projections when looking up an already-open helper window, stray parentheses around a value before formatting, and duplicated or dead position assignments. The code should be tidied so it reads plainly, with no change in behavior.

In this file, the lookup for an open spell list window wraps Application.OpenForms.OfType<Form5MagicHexList>() in a query expression, from t in … select t, that only returns each element unchanged. The fishing-rank text box formats (address).ToString("X8") with parentheses that do nothing. Other files have the same patterns: .Select(t => t) before FirstOrDefault, and assignments such as address = address += n. There are also chained assignments like br.BaseStream.Position = idx = idx + 1260, where the position is set again a line later after listNum is added.

I am dropping the identity projection and calling FirstOrDefault directly on OfType. That gives the same first open form or null, so the bring-to-front-or-create logic is unchanged. Removing the parentheses does not change the formatting. In the reader and writer code, the intermediate Position write is dead because Position is reassigned before any read or write, so only the arithmetic on idx or address has to stay. The result to check is that opening a list twice still reuses one window, and that the reads and patches land at the same offsets as before.